When Singleton<T>.Instance finds no existing component and creates its own "(s) T" GameObject, that object is destroyed on the next scene load. The next access then builds a fresh instance and state is lost. The auto-created singleton should persist across scene loads.

Instance returns the cached _instance when it is set. When the slot is empty or its object was destroyed, it searches the scene. If that search finds nothing, it creates a GameObject named "(s) " plus the type name and adds a T to it. That object belongs to the active scene. A scene change therefore destroys it, the slot goes stale, and the next Instance call silently creates a new one with none of the old state. The fix is to mark the created object with DontDestroyOnLoad right after AddComponent, inside that creation branch only. I am deliberately not applying it to components found in the scene. Those were placed by someone on purpose, possibly under a parent, and DontDestroyOnLoad only takes effect on root objects. Forcing persistence on them could also leave duplicates when their scene is loaded again.

I also update the summary comment so it states that the created object is kept across scene loads. A test should access Instance with no T in the scene, load another scene, and confirm that Instance returns the same object. A second test should confirm that a T placed in a scene is still not made persistent.